The start test that checks world preloading has to set PreLoadScenes on the loader's SceneController itself. It waits for the LoaderManager first. The built loader scene should already declare that the world preloads behind the loader, the way the real scene file does, so the test can simply observe it.

Right now, after opening Start and setting the skin prefs, the test waits until a LoaderManager exists. It then finds its SceneController and sets PreLoadScenes to World, relying on the comment that the loader reads this in Start. That wiring belongs to the scene, not the test. It also makes the test depend on reaching the controller before its Start runs, so a frame's slip could make the setting arrive too late.

The host code that builds the loader root already sets up the SceneController, including its audio collection. That is the natural place to set PreLoadScenes to World, as part of the scene's own data. With that in place I drop the RunUntil wait and the FindSceneController assignment from the test and keep only a short comment. The watch on EndOfFrame stays the same. It records the current scene name and BundlesManager.WorldBundleReady at the moment WorldClassic appears in LoadedScenes. That pins down that the world loads behind the loader once its bundle is in, with no help from the test.